The room placement code is full of redundant explicit casts. Examples are `(Vector3)` on values that already convert implicitly, `(Vector3Int)` on something that is already a `Vector3Int`, and `(float)` on operands that are already promoted. This clutter makes the position math hard to read. It should read cleanly while placing rooms exactly as it does now.

In the preview origin calculation, `ToCell(position)` and `room.m_RootPosition` are each cast to `Vector3` before being added or multiplied by `turn`. Both are probably `Vector3Int`. Unity defines an implicit conversion from `Vector3Int` to `Vector3`, so `transform.position + ToCell(position)` and `turn * room.m_RootPosition` already resolve to the `Vector3` operators. The casts add noise and do nothing. Dropping them leaves the same expression, the same overloads and the same result, with `origin` still a `Vector3`. Other placement code shows the same pattern and gets the same cleanup: a `(Vector3Int)` wrapped around a freshly constructed `Vector3Int`, and `(float)` on divisions whose other operand already forces float arithmetic.

The one risk is overload resolution. Removing a cast must not switch an operation to integer math. I need to check each site and make sure at least one operand stays a float type. In the UI layout code, `(float)templates.Length` remains, and `m_Size.y` keeps its cast, so integer division cannot sneak in. Nothing behavioural changes. A test should still compare the preview cells and snapped positions before and after for a few rotations and root offsets.